When a process line is copied, each copied step row gets an InProcessLineID that is generated separately by the bill ID rule, so it does not match the new header's ID. It should carry the header's InProcessLineID directly so the detail rows stay linked to their header. The same fix is wanted in the QC, man arrange, scrap and teams-groups copy paths.

Right now, when a step row is copied, it gets a fresh SysNo, which is correct. But its InProcessLineID comes from Sys_BillIDRuleManager.GetBillIDValue("SC_ProcessLineDtl", newrow["InProcessLineID"]). That generates a rule-based ID instead of reusing the header's. The nearby comment says SaveBill later overwrites the value with the header's InProcessLineID. Until then, the detail row points at a value that is not the header's key, so anything that reads the dataset before saving sees mismatched rows. The extra rule call probably also consumes numbers in the bill ID sequence for no purpose.

Assigning newrow["InProcessLineID"] directly gives the row the right value from the start, so the comment explaining the mismatch can go. SysNo keeps its own generator, since it is the row's unique key. The QC, man arrange, scrap and teams-groups copy routines follow the same pattern and get the same one-line fix. A test should copy a bill and check that every new detail row's foreign ID equals the new header's ID before saving, and that each detail row has a distinct SysNo.